Each step the interview moves through publishes the navigation metric again, so a topic is counted once per step instead of once per visit. A topic should count once when the interview enters it, however many of its steps follow, so the usage figures stay trustworthy.

Right now `OnNavigated` in `InterviewPresenter` publishes `Navigation.NavigationNotification` on every navigation, carrying `CurrentItemHierarchy` along with the title and community tags. Two steps in the same topic therefore repeat the topic. The income topic's category is already counted once, but the state topic is not. I will have the presenter remember where it last was, keeping the first identifier of the outline path in a field, and publish only when that changes. That first item is probably the topic. Deduplicating in the metrics consumer would also work, but the presenter is the one that knows the outline tree, so the check belongs there. The step-specific part that follows, with the topic and entry point, keeps running on every step.

Edge cases: with no outline or no path, the place is null. A null place equals the field's initial null, so nothing is published until a real topic appears. The test should extend the scenario with a second state step, `StateTransfer`, and still expect "State" to be posted once.